The local data access layer can report a configurator's catalogue version number, but it has no way to work with catalogue version IDs. Callers need to learn the ID of a configurator's newest valid catalogue version. They also need to resolve a given version ID back to its configurator and catalogue version, and to tell when that version is not installed. Without this they cannot check or reopen work that refers to a specific catalogue version.

Today the helpers around PKVersions work with the integer PKVersion, for example the scalar lookup that converts to Int32 or returns 0, and GetPKVersionXML keyed by configurator type and version number. The VersionID column is never exposed. I'll add two queries. The first selects VersionID for the configurator where Valid = 1 and VersionID is not null, ordered by PKVersion descending with LIMIT 1, and returns Guid.Empty when nothing matches. The null-ID filter matters: without it a newest row that has no ID would hide an older valid one. The stored value is a string, so I build the Guid from it. In SQLite this relies on ExecuteScalar giving null rather than DBNull when there are no rows, which the existing null check already assumes.

The second lookup reuses ReadConfigurators with a join of Configurators to PKVersions on ConfiguratorID, filtered by VersionID. That way the ConfiguratorStruct is filled the same way as elsewhere, with PKVersion and Preferences included. It returns null when there is no row. It also stamps Version with the requested ID, since the reader probably doesn't fill that field. A test should cover three cases: several valid and invalid versions, where the highest valid one with an ID is picked; an unknown ID, which yields null; and a known ID, which yields the right configurator and version.